The XSD-driven element lookup in the document editor is not reliable. An element with an anonymous complex type has each of its child elements registered twice. If the schema cannot be read, later lookups fail because the element lists were never created. The "signature is not edited" rule also depends on the machine's culture. Element data taken from a schema should come out once per element, an unreadable schema should give empty results instead of errors, and the signature exclusion should behave the same on every locale.

In the element-walking code of XsdDocument, once an element's type is known, GetComplexTypeSequence is called to get the sequence. The existing comment says that method already registers the anonymous type and walks its sequence. The caller then calls AddElementToComplexType(element) again and runs AddSequence over the same sequence, so every child goes in a second time. The local reset of index to 0 before that second walk does nothing for the caller either, because index is passed by value. The fix is to call GetComplexTypeSequence only for its side effect and drop the duplicate registration and walk. I keep the child numbering from zero, which that method already does. I do not add de-duplication to the lists, because that would hide the double walk instead of removing it.

The three lists complexTypes, simpleTypes and elements are declared without initialisers. If LoadElements cannot read the schema, it still sets elementsLoaded, so every later query meets null lists. Initialising them where they are declared lets those queries return empty results. The summary comment should then say the lists stay empty, not null.

The SIGNATURE check uses ToUpper(), which depends on the current culture. Under Turkish casing, "signature" does not upper-case to "SIGNATURE", so the signature could become editable. I switch it to ToUpperInvariant.

Tests should pin three things. An element with an anonymous complex type lists each child exactly once, numbered from zero. An unreadable schema gives empty lists without throwing. A ref named "Signature" is still excluded when the current culture is tr-TR.